InterflowItem declares different default values for the out-queue cause and the conversation state depending on which implementation is called. One implementation defaults to InterflowOfferTimeout, and others use INTERFLOWED, InterflowRequested, or BlindTransfer with Transferring or SupervisedTransfer. Callers that omit these arguments therefore get inconsistent reporting. All implementations should default to the same interflow cause and the Interflowed state.

This file has a stub InterflowItem that does nothing and returns a completed Task. Its cause defaults to OutQueueEventCause.InterflowOfferTimeout and its state defaults to AcdConversationState.Interflowed. The pass-through wrapper, the router's public InterflowItem and InterflowItemUnsafe each declare their own defaults. C# binds optional arguments to the declared type at compile time, so a caller that leaves out cause or state gets whatever that type says. The same call could be recorded as a timeout, a blind transfer or an interflow depending on the path. I am aligning every declaration on OutQueueEventCause.Interflown with AcdConversationState.Interflowed. I am not removing the defaults, because that would force every existing caller to pass both arguments explicitly. With the new value, the Queues using here is probably unneeded, so I am dropping it. I also need to check that the build still resolves OutQueueEventCause.

The other declarations need the same edit. That includes the interface, if it declares defaults. A test should call InterflowItem through the interface and through each concrete type without passing cause or state. It should confirm that the recorded cause is Interflown and the state is Interflowed.